When the program exits, unfinished downloads save their progress, but on the next start that progress is ignored. A reloaded task starts again from zero instead of continuing from the bytes already on disk. A game that was already downloaded and installed also comes back as an ordinary unfinished task and is missing from the completed list. Restored tasks should pick up where they left off. They should appear as stopped with their earlier downloaded size, and installed ones should appear as completed with their full size. Without this, restarting the program wastes bandwidth and shows the wrong task list.

Today a task only writes its parts out. WriteToFile serializes the DPart array next to the download as FileName plus ".cfg" with an XmlSerializer, and nothing reads it back. When a task is re-added through AddDownloadTask, it is built fresh from its DTaskData, so DownloadSize is zero and the state is whatever a new task gets. The one thing that already reads the data file is the check that walks each part. It re-reads p.Received bytes from p.From, builds a Crc32, and compares it with p.Crc, returning false on a short read or a mismatch.

I want a ReadFromFile on the task that AddDownloadTask calls before adding it to TaskMag. If TaskData.IsInstallCompleted is set, the task gets a single part covering the whole Size with Received equal to Size, and its state is Completed. AddDownloadTask then also has to put it into TaskMag.TaskListControl.CompletedTaskList under the same lock. Otherwise, if both the ".cfg" and the data file exist, I deserialize the parts, take the file size from the last part's To plus one, and set the state to Stop. If either file is missing, the task stays as a new one.

The running CRC is probably not part of what the XmlSerializer writes, so restored parts come back without a usable p.Crc. Rather than inventing a way to persist it, I compute it from the bytes already in the file. The verification loop already does exactly that read, so I pull it out into a shared static helper that returns the Crc32. The verification keeps its comparison. The difference is that the helper stops at a short read instead of returning false, because on load there is nothing to fail. I still need to check how a file that is shorter than a part's Received should be handled on resume. It should not quietly look consistent.

Tests also need a LoadTaskList on the task manager that returns an empty array when the list file does not exist. The test should save the list and parts of a task that was stopped halfway, then build a new Download and re-add the saved tasks. It should check that the task is Stop with DownloadSize at half the data, and that resuming finishes with a byte-identical file. Finally it should mark the task installed, reload it, and check Completed, the full size, and exactly one entry in the completed list.